The type that watchers return when they flag a change is named CacheSettings, and its alert-style property is called Policy. Neither name says what the object is: a policy detection with a style. Readers of each watcher get misled. Rename these misleading members across the watchers so alerts read clearly, with no change in behaviour.

In LinkedModelWatcher, CreateAlert builds a CacheSettings with Name set from GetTitle() and Policy set to AlertStyle.Block. It sets a localized label, and a tag built from a format string and removedCount. Evaluate returns CacheSettings? for a DocumentChangedEventArgs. The type has nothing to do with caching. It is the detection result a guard check hands back, so the name misleads. Its Policy property holds an AlertStyle, which makes Style the accurate name. I am renaming the type to PolicyDetection and the property to Style, rather than wrapping or aliasing the old type, so that only one name survives.

In this file, both return types and the initializer change, and the block style stays the same. The rename is shared, so every watcher that builds or returns the type has to move with it. That includes the Func delegates passed to the guard registration calls. Other leftover cache-sounding names on plugins, such as Signature, Fingerprint and CacheKey, are probably best cleaned up in the same pass. A test should pin that LinkedModelWatcher still produces a Block alert with the same label and the removed-count tag.